The engine's shuttle-file code no longer builds. It still names the recording-mode enumeration from the old recording interface and a standalone Office version type. Neither is reachable from the engine any more now that it is dropping those outside dependencies. The WAM checks and the choice between an .xlsx and an .xls default data-source name need to resolve against the engine's own definitions. Behaviour must stay exactly as it is: fire-fighter skipping of the RFC check, in-process versus service recording, and the Excel file extension.

The file compares pshtRecordingMode, a short, against RecordInterface.enumTxnMode.WAM in three places. The first decides whether the fire-fighter setting bypasses the RFC authorisation check. The second routes recording in-process for a 32-bit build or any non-WAM mode, and only a 64-bit WAM recording goes through the service. The third enables UseAbap4CallforGuiScripting. Separately, the default data-source name is "Untitled.xlsx" when MsOfficeStructure.Version is at least Version.Office12, and .xls otherwise. With the engine shedding the SapConstants, SapCommand and BapiHelper references, those outside types are the reason this file stops compiling.

I would rather not re-add a reference just for one enum. The ShuttleFile namespace is gaining its own TransactionMode, with WAM valued from DalbeTia.Common.TransactionModes.SAPGui. So I cast that to short exactly as before. For the Office check, MsOfficeStructure.XLVersion.XL2007 expresses the same Office 2007 boundary on the class that already owns Version. The comparison stays >=, so Office 2007 itself still gets .xlsx. The odd-looking value mapping in TransactionMode, where WAM takes the SAPGui value, needs a check against what RecordingOptions.TxnMode actually stores. If the numbers differ, every WAM branch silently flips.

Other files in the engine probably still use the old names and need the same treatment. A test should pin three things. WAM recordings on a 64-bit build go to the service while 32-bit and non-WAM recordings stay in-process. The fire-fighter and ABAP4 options only apply in WAM. An Office 2007 structure yields "Untitled.xlsx" and an older one yields .xls.